When the settings writer for project date, site and UI settings is given no stream because the file is new, the settings it builds cannot reach the caller. Callers need to get back the stream that was written so a new file's settings can be saved.

Right now writeProjectSettings is void. It builds a JsonData, merges in any JSON already in the stream when stream is not null, writes from position 0, and only traces errors. For a new file, where stream is null, the method probably creates its own memory stream in the part of the body I still need to re-read. If it does, that stream is assigned only to the local parameter, so it is lost when the method returns. Changing the return type to Stream and returning stream after the try/catch hands back whichever stream was used. It is the caller's own stream when one was given, or the new one otherwise. I prefer this to adding an out parameter or asking callers to always create a stream first. Existing call sites that ignore the result still compile.

On an exception the method still returns stream, which may be null or only partly written. Callers should check for null. I need to confirm the body really assigns a new MemoryStream to stream when it is null, and update the comment if it does not. Call sites that handle new files probably need to use the result. A test should check that a null input gives back a non-null stream holding the settings JSON, and that a non-null input gives back that same instance.